When a quick list group is saved through QuickList.AddQuickListGroup and the save fails at the database, the error is only logged and the caller sees nothing. The caller goes on as if the group and its links were stored. The failure should reach the caller, the way it already does for updating a quick list group, so the UI and callers can react.

AddQuickListGroup in QuickListCPM saves the group and then each link inside a try block. Its catch calls Log.Error and then returns normally, and the doc comment even says errors are not rethrown. The update method beside it logs and then rethrows, and it carries a comment pointing out that AddQuickListGroup behaves differently. So the fix is to add a bare `throw;` after logging in the add path. A bare rethrow keeps the original exception and stack rather than wrapping it in something new. I also need to update the summary on AddQuickListGroup and the comment in the update method so they describe both paths the same way. Callers of AddQuickListGroup that relied on silence will now get an exception. I should check them to see whether any need their own handling.

For the test, I'll follow the existing pattern in the manager tests: call StartPersistance with no database connected, then call ServiceLocator.CPM.QuickList.AddQuickListGroup with a group named "Soils" and an empty link list. The test asserts that something is thrown. I use ThrowsAny<Exception> because the exact type depends on the persistence layer and the catch now passes it through unchanged.